The warehouse test covers only one sale. Selling a second, different item in the same session should show that item's details and price and send a sell request for that item, not the earlier one. The player's money should rise by the right amount, and the balance after later actions should reflect both sales.

Right now the test sells item 30002 through the warehouse, waits for request 1206 carrying that id, and checks that lab_moneyNumber reaches 5025. Then it moves on to the Props tab, where using an item leads to 6025. Nothing checks that the sell view copes with a second item once the first sale is done. The likely weak spot is state left over from the first sale, such as the selected item, its price or the id sent, so I want the scenario pinned down end to end.

I extend the same session instead of writing a new test, because the bug would only show after a prior sale. I click the item in ItemListView, assert the description "A plain iron helmet.", open Sell, expect lab_Gold: 50, and confirm with btnConfig. The second 1206 request must carry 40001. Since a 1206 request was already seen, I need WaitForRequest to skip one match. If that skip parameter isn't there yet, it has to be added. Money should then read 5075, and the later Props check moves from 6025 to 6075 because both amounts add up.